The portal test doc comments still point to the seed SQL under the old folder name 013_RenvivikDatabase. The database project now goes by Renvivik.Database, so those paths lead nowhere. Readers following a comment to its seed script should land on the file that exists.

The summary of the D2L sign-on tests says the SignOn/D2LSignOnPage.aspx configuration comes from 013_RenvivikDatabase/sql/71_signon.sql. The database project is now Renvivik.Database, so that reference is stale. The absences, contacts, calendar, finance, admin, user forms and other portal test summaries carry the same old prefix in their seed references. I'll change only the folder part of each path to Renvivik.Database and keep the sql/ subfolder and the file names such as 71_signon.sql as they are. The rest of each comment stays the same.

This is documentation only, so no test behaviour changes and there is nothing new to pin down. What's left is a search across the repository for any remaining 013_RenvivikDatabase text, since scripts like start-portal.sh, build files or other comments may still use the old name. Those need a look too so nothing points at a folder that no longer exists.